The table editor form still uses the old, terse enum member names, such as the lowercase limit types, `add`/`del` for segment operations, `fromFile`/`fromDefault` for initial point data, `tokenA` for the sort-key column, and `linear`/`log` for interpolation. Several of these names do not say what they mean. The shared enums are being given clearer, consistently cased names. The form needs to follow them so the project builds again and the code reads by intent. The editor's behaviour must not change: segment loading, duplicate handling, limit-type radio buttons, the undo button, interpolation and the out-of-range message all work as before.

The form's change handler switches on `changeReasonTableEditor` members such as `limitTypeChanged`, `undoDone` and `dataOutOfRange`. Those names describe a moment rather than what the listener should react to. `undoDone`, for example, actually drives `buttonUndo.Enabled` from `extGain.UndoAvailable`, so the event is really about whether undo is available. The other calls are similar. Every `AddSegment` call passes `InitialPointsDataType.fromFile` or `fromDefault`, and each is preceded by setting `SegemntOpMode` to `SegmentOpModeType.add`. These enums are defined elsewhere and are being renamed there, so this form stops compiling until its references follow.

The rename is purely nominal. `limitTypeChanged` becomes `SelectedLimitTypeChanged`, `undoDone` becomes `UndoAvailableChanged`, and `dataOutOfRange` becomes `DetectedValueOutOfRange`. The segment modes `add` and `del` become `AddingSegment` and `DeletingSegment`. `fromDefault` becomes `ExhibitEmptyPointsData`, and `fromFile` becomes `AllowEmptyPointsData`. The latter pair probably names how each path treats a segment whose point data is empty, not where the data came from; I still need to confirm that reading against `AddSegment`. In `WhichLimit`, `upper` and `lower` become `Upper` and `Lower`. `SortKeyColumnNo.tokenA` becomes `AnyColumn`, and `XInterpolation.linear` and `log` become `Linear` and `Logarithmic`.

I considered keeping the old members as obsolete aliases so callers could migrate gradually. In C#, though, aliases with equal values make switch statements ambiguous, because duplicate case labels do not compile. They also leave two spellings in use indefinitely. A clean rename across all callers is simpler, and the compiler will flag any reference I miss.

The control flow stays exactly as it is. After the rename, `RefreshRadioButtonLimitType` still checks only the Upper and Lower branches. Any other limit value, such as the `NA` default a segment is given elsewhere, still leaves both radio buttons untouched. The interpolation setter still checks neither button for a value that is neither `Linear` nor `Logarithmic`. The checkbox handler still treats anything other than linear as logarithmic. In the duplicate-sort-key recovery path, the code still restores `oldSegments[0]` when it has captured segments and otherwise falls back to a default empty segment. In the empty-load case it still adds one default segment, so the editor is never left with no segment.

Other code needs a look as well. The in-place editing code maps X, Y and Z to sort-key columns that are now positional names rather than `FuncFreq`/`RefRBW`/`DBFS`, and its comment still cites the old names. The duplicate-after-edit and points-length reasons are also being renamed there. In the mask's store and load helpers, the format argument changes from `Tsv` to `CSV`, but the nearby comments still say TSV, so those comments need checking. I also need to check any remaining switch over `changeReasonTableEditor` in files I haven't opened, plus any serialization that might persist enum names as strings. If anything does persist them, renaming would break existing saved data.

For tests, the first check is that the solution builds with no stale references. Beyond that, I want behavioural tests that show nothing moved. Loading an empty segment list should yield exactly one default segment. Loading segments with a duplicate sort key should fall back to the old segment or a default one. Selecting a segment with an upper or lower limit should check the matching radio button, and toggling that button should store the matching limit. Toggling interpolation should store linear or logarithmic correctly. An undo-availability change should enable or disable the undo button. An out-of-range value should still produce the rounded bounds message.